On the tuition screen, choosing a term in the term selector changes its label, but the list still shows classes from every term. Picking a term should show only that term's classes for the chosen dates, and clearing it should bring back every term.

GetTuitions builds its request from AppConstant.GetTuitionDetailsNew using fromDate and toDate, and it always passes an empty string as the third placeholder. The endpoint already accepts a term there, but the helper never forwards one, so the term the user picks cannot reach the server. The fix is to give GetTuitions a termId parameter and put it into that slot. An empty value keeps the current behaviour of returning every term, and I'll note that in the doc comment. I'd rather use the server's own filter than trim the returned list on the client.

The caller in InitRequestsAsync reads the term from btnSelectTerm.Tag. A cleared selection is probably stored as Guid.Empty, so the caller has to turn that into "" before calling. In ReloadAsync, the empty-data view should use Visibility Gone instead of Alpha 0, so a test that checks noDataForm is really absent stays accurate after a reload. The test should select a term and check that only its classes appear. It should switch to a month where that term had no sessions and check that "No data" shows. Finally it should clear the term and check that the other classes return and noDataForm is gone.